The `SourceItem` method that tells whether a movie file can be used as a source is spelled `IsVaildSource`. The misspelling makes the API awkward to find and read. It should be spelled correctly everywhere it is defined, called or tested, with no change in behaviour.

`SourceItem.IsVaildSource()` returns false when the media info lacks video or audio, and otherwise goes on with further checks. The view models call it when loading movie files: one call site throws `InvalidOperationException` for an invalid file, and another skips the file with `continue`. The movie test `SourceItem_AcceptsOnlyUsableMovies` also calls it. The problem is purely the name. Renaming rather than adding a correctly spelled alias avoids keeping two entry points to one check. I also want to fix nearby typos in the same pass: the `AccelationBarRatio` helper, and a log template that reads "Desiered=(Desiered)" with parentheses instead of braces.

Because this is a rename, every caller has to move together or the build breaks. That includes the test file, which otherwise will not compile. I don't need new tests. The existing test already checks the useful behaviour: the Sc1 movie is accepted, each broken variant is rejected, and a 180-degree rotation is still accepted. It only needs to call the new name.